Downloaded images are never freed once every user releases them. The reference count ends one higher than the number of holders, so textures pile up in memory as menus like challenges load and drop pictures. A texture should be destroyed once its last holder lets go, including when that happens before the download finishes.

Today a new DownloadedImage starts with count at 0, and both success paths (the plain download and the one that can use a local file) add one more with img.count++. The comment admits that count then ends one higher than the number of requests. The release path probably decrements count and destroys the texture at zero. If so, it can never reach zero, so the texture leaks. I would rather fix the counting than make release stop at one. I will have the entry's creating request be its first holder, so the constructor sets count to 1, and the download will no longer count itself. I still need to check that the request code does not also increment count for a freshly created entry, or it will double count.

There is a new edge case. A holder may release while the download is still running, which drops count to 0 before any texture exists. When the download succeeds in that state, nobody owns the texture, so I destroy it right away in both success paths. Notify(true) still runs. The error path stays as is. Tests should pin down three cases: one request then one release frees the texture; two requests with one release keep it; a release during the download leaves nothing alive afterwards.